The supplier-maintenance combo boxes built by Criar_Combo show no visible text for the chosen item, because their text editor is hidden. They should still accept only items from the list, but display the selected value clearly, the way a normal read-only dropdown does.

Criar_Combo builds a ComboBoxEdit, sets Properties.TextEditStyle to HideTextEditor, fills it through Com_Conexao using the supplied carregar delegate, and returns it. HideTextEditor does stop free typing, but in DevExpress it also hides the edit box. The control then looks like a bare button, and the selected value is harder to read than a user expects. What the combo needs is "pick from list only, but show the value." DisableTextEditor gives exactly that: the text area stays visible and cannot be edited. So I only need to change that one enum value and update the comment so it says text editing is disabled rather than the editor being hidden.

The loading path and the returned control stay as they are. Any caller that reads the selected item is probably unaffected, though I should confirm nothing depends on the hidden-editor look. A check should confirm that typing into the combo is still rejected and that a chosen item shows as text.